In the publish controller's rollback logic, each content type (page, menu, file, setting, component) fetches the last approved package for the item. If none exists, it builds a copy of the current package with the item's status set to passive. These temporaries are named pack2, page1, menu1, file1, setting1 and pcom1. Those names say nothing about their purpose and are easy to confuse with the neighbouring pack, page, menu and so on. Please rename them so each block reads clearly, with no change in behaviour.

Each branch of this rollback code follows the same pattern. It asks _publishService for the last approved package by the item's ID: page, menu, file, setting or pcom. If that result's Data is null, it deserializes pack.PACK_Object into the matching model, sets status to 0 and copies pack with new Package(pack). It then stores the reserialized model in the copy's PACK_Object. Otherwise it uses the approved package directly. Either way, it deserializes that package's object again and posts it to the next server's sync endpoint with HttpPostClient.

The trouble is only in the names. pack2 sits right beside pack, and page1 sits right beside page. A reader has to trace the assignments to learn that pack2 is "the package we are going to send to undo the current one". They also have to work out that page1 is "the current item forced to passive status". The Turkish comments say we are fetching the previous package for the item, but the variable names don't carry that meaning. Since the same pattern repeats five times, the confusion repeats five times too.

I'll call the chosen package restorePack, because it is what we restore the next server to. I'll name the temporaries passivePage, passiveMenu, passiveFile, passiveSetting and passivePcom, because their only job is to carry status = 0. I'm keeping the final deserialized variables page, menu, file, setting and pcom as they are. They are the payload sent to HttpPostClient, and their names already fit. I could instead pull the five blocks into one generic helper, since they differ only in model type, service method and endpoint. That would change structure, though, and the model types would need a shared status member. Whether they have one still needs checking, so I'm keeping this to a rename and leaving any consolidation for later.

Behaviour has to stay exactly the same. The null check on lastApprovedPack.Data and the copy through new Package(pack) are untouched. So are the status assignment to 0, the endpoint strings (including the mixed-case "/publish/syncMenu") and the way serverResp fills result. All of the variables are locals declared inside their own block, so nothing outside needs updating. I should confirm the new names don't shadow or collide with anything in the enclosing method, such as an existing local or parameter named restorePack. Each block declares its own restorePack in a separate scope, which C# allows.

One side effect is worth noting. The first block uses spaces while the others use tabs, and its Package declaration line is tab-indented. I'll keep each line's indentation as it is rather than mix a reformat into a rename.

No new test is strictly needed for a pure rename, and the compiler will catch any reference I miss. The existing rollback behaviour is still worth pinning down if it isn't covered already. When no approved package exists, the object posted to the sync endpoint should be the current item with status 0. When one exists, the posted object should match that package's PACK_Object. Running such a test for at least one content type before and after the rename would confirm nothing shifted.